The drawing surfaces can carry hyperlinks, but they have no way to carry comments or structure tags: tables, their header rows and columns, cells, and figures with alternate text. Tagged output, for example an accessible PDF export, needs both. Surfaces that cannot hold comments or tags, such as bitmaps and printers, should keep working unchanged.

Today the shared base surface implements the surface interface with virtual no-ops like `AddHyperlink`, so bitmap and printer surfaces simply ignore links. I am adding `AddComment` to the interface and to the base the same way, as an empty virtual. The tag calls need more than a no-op. Drawing code will probably read `CurrentTagId` before tagging a row's cells and later pass it to `TagRow` as `firstTagId`. If untagged surfaces returned a constant, that caller logic would see different ids than it does on a tagged surface. So the base counts: each `TagContentBegin` or `TagCellBegin` increments the id and the open count. `TagContentEnd` decrements the open count but never below zero, in case calls are unbalanced. `ResetCurrentTag` zeroes both before a new page. `TagRow` does nothing here, and tagged surfaces override all of these.

The interface signature exposes `AdHocHandler`, so that enum has to become public. Its member names are unclear as tag kinds, and that needs a look. Any surface that does not derive from this base also needs the new members. A test should check that the id grows on each begin, stays put on end, that an extra end keeps the open count at zero, and that reset returns `CurrentTagId` to 0.